In `FindingExtensionFromSrcFiles`, the two local flags have names that say the wrong thing. The one that holds whether a name already has an extension is called as if it tells whether a file exists. The one set when a name matches a file path in the source folder is called as if it refers to a destination file. This misleads anyone reading the method. The flags should be named for what they hold, with no change in behavior.

Today `IsFileExists` is given the result of `CheckExtension` on `Ori_Filename_Extension`. The comment above it says only names without an extension are looked up on disk, so the flag really means "this name already has an extension." Calling it `IsFileExists` makes `if (!IsFileExists)` read as "the file is missing," which is backwards from how the branch is used. `IsExistedDest_File` is reset for each row without an extension and set to true when the name is equal to some `temp_file_Infos[j].FullName` in the source folder listing. It has nothing to do with a destination, so "Dest" is wrong. I'll rename the first to `HasExtension` and the second to `IsFound_File`.

This is a local rename only. Declarations, assignments and conditions change together, and the `for` loop, the break and the inner matching branch stay exactly as they are. Both are locals, so nothing outside the method uses them. I still need to check the rest of the method body past the loop for other uses of the old names before I build. There is no behavior to test. A build that passes, plus any existing extension-lookup tests still passing, is enough to confirm nothing changed.